In the DFScript editor code, the loops that turn ExposeInEditor fields into string parameters copy the current member into a throwaway local just to read its name. This redundancy clutters the code. It should be removed while the produced parameter strings stay exactly the same.

Inside the loop over objMembers, the code stores objMembers[i] in a local called memberInfo. That local is used only once, to read Name when indexing data. The same member is already cast to FieldInfo a few lines later, inside the attribute loop, so the extra local reads as if it holds something different from the current element when it does not. I'll index data with objMembers[i].Name directly and drop the local. I won't switch to fieldInfo.Name, so the lookup stays exactly as it is now and does not depend on the cast.

Behaviour should not change. The key is the same member name, and the indexer still throws if data lacks an entry. The null versus empty-string handling of getAsString also stays as it is. A similar loop over mi[k] uses a local called memNameInfo in the same way and needs the same cleanup. A test should check that the parameter strings come out the same as before for a type that has ExposeInEditor fields, including one whose value is null.